The Smith chart view's internal overrides are named with opaque tokens like muehu, muehs, muehr and muehv. That makes the view hard to read, review or maintain next to its polar sibling and the shared round-view base. The overrides should read as what they do: the event marker enumerator, the annotation list, the legend-box container iterator and the zoom/pan options. Behaviour should stay exactly as it is.

The Smith view overrides four internal members whose names say nothing. muehu returns null when m_listEventMarkers is missing, and otherwise a ReverseEnumeratorGeneric over the Smith markers honouring the reverse flag. muehs builds a ReadOnlyEnumeratorGeneric of AnnotationRound from m_listAnnotations. muehr wraps m_listSmithLineSeries in a ReadOnlyEnumeratorMulti. muehv returns m_zoomPanOptions. The polar view is getting the same kind of cleanup (GetEventMarkerEnumerator, GetAnnotations), so the Smith overrides should use matching names: GetEventMarkerEnumerator, GetAnnotations, GetLegedBoxObjectContainersIterator and GetZoomPanOptions. I'll keep the "Leged" spelling as is. These are overrides, so the abstract or virtual declarations in the round-view base and every caller probably have to be renamed in the same step, or the build breaks. That likely includes any other round views beyond Polar and Smith. I still need to check those.

I'm only renaming, not changing behaviour. The bodies, the reverse parameter and its default of false, and the null return when there is no marker list all stay the same. Callers that already null-check the marker enumerator keep doing so. Existing tests should compile against the new names and pass unchanged. A small check that each override still hands back the same markers, annotations, series container and zoom/pan options object would pin that down.